The page footer cannot show the real number of pages. The datalogger report writes "Page x of y", but y is the printer setting's maximum page, read before the report is laid out, so it is usually wrong. Footers and headers should be able to carry a placeholder, like "%p" for the page number, that becomes the document's actual page count when it is printed or previewed. A footer of "Page %p of %t" on a report with a forced page break between two texts should then read "of 2".

Today the PrintPage handler bumps pageNumber, lays out and draws the page header sections, then the body blocks until the space above the footers runs out, and finally sets HasMorePages from nextBlock against blocks.Count. Pages are only discovered one at a time as they print, so nothing knows the total when the first footer is drawn. That is why the datalogger adapter falls back to PrinterSettings.MaximumPage, which has nothing to do with the layout.

My plan is to run a counting pass on the first page, while blocks is still null, using that page's Graphics and margin bounds. It lays out headers and footers to find the body's top and bottom. It lays out the sections with that height, then walks the blocks using the same breaking rules as printing. A PageBreak or an overflowing block starts a new page unless the current page is still empty, and a trailing PageBreak adds no page. When a page starts with a block whose RepeatedHeader is not the block just before it, the header's height is added. Then "%t" is replaced in the Texts of every TextSection among the header and footer sections, leaving "%p" for the per-page substitution. A separate page-size object or a second print pass would be heavier. The limitation is that every page is assumed to be the first page's size, which the doc comment has to state. The replacement writes into the section texts in place, and null texts have to be skipped.

Elsewhere, the builder's AddPageFooter comment should mention "%t", and the datalogger adapter should pass "%t" instead of MaximumPage. A test should build a linear layout with a "Page %p of %t" footer, two texts and a page break between them. It should check that the preview renders 2 pages and that the footer's right text becomes "Page %p of 2".